Tidy two small spots in this utility class without changing behaviour. The local-file read stores its result in a temporary before returning it, and the texture resize loop casts the texture width and height to float when the numerator is already a float. Simpler, equivalent code is easier to maintain.

The file-reading method reads the whole file into a local `data` and returns it on the next line. The variable adds nothing, so I can return the result of `File.ReadAllText(path)` directly. The early `return null` for a missing file stays as it is. Callers still get null for a missing file and the full text otherwise.

In the resize loop, `GetPixelBilinear` gets `(float)j / (float)newTexture.width` and the same shape for height. Casting `j` and `i` to float already makes each division a float division, because the int denominator is promoted. So the casts on `newTexture.width` and `newTexture.height` are redundant and can go. The left-hand casts must stay, or integer division would give 0 for every pixel. The sampled coordinates remain j/width and i/height, with no edge clamping, as the comment says. Nothing else depends on this change. Any existing resize test should give identical pixels.